When the game restarts with a saved life-refill date, the next life should arrive at that saved time. Right now it arrives only after a full default wait. Separately, asking for the login name re-runs authentication even when the player is already signed in.

In the refill coroutine, I set dateTimeToAddLive to now plus secondsToFirstLife, which can be a partial interval restored from the saved alerts. Then I reset secondsToFirstLife to defaultSecondsToWait, but the coroutine still waits for the whole defaultSecondsToWait before calling addLifeStep. The stored deadline and the actual wait drift apart, so a player who returns ten seconds before the next life waits a full interval. Rather than waiting on defaultSecondsToWait, I'll wait for dateTimeToAddLive minus DateTime.Now, cast to float. That keeps the deadline as the single source of truth. A deadline already in the past gives a negative value, which WaitForRealSeconds probably treats as no wait, but I still need to check that. The menu test should restore the saved alerts with a refill date ten seconds into the next life, restart, and expect 8 lives, then 9 after about 12 seconds.

GetLoginName always calls Authenticate. I'll return Social.localUser.userName right away when Social.localUser.authenticated is already true.